The ability result scripts (ShieldObject, Shield, BatterSwing, BalloonAbilityResult, MagicMine, PushingSpeedBoost) probably fail to compile under the project's older C# language level. That blocks the build. They should build there again, and InitEvent and OnHitEvent should fire for subscribers exactly as they do now.

ShieldObject raises InitEvent at the end of its reset with `InitEvent?.Invoke(this, EventArgs.Empty)`. The null-conditional operator needs C# 6. This project uses PunRPC and PhotonTargets, so it probably builds with an older Unity compiler that rejects it. The same call appears in Shield, BatterSwing, BalloonAbilityResult, MagicMine and PushingSpeedBoost. MagicMine and PushingSpeedBoost also raise OnHitEvent this way, so every one of these spots needs the same fix. I am replacing each with an explicit `!= null` check before Invoke. With no subscribers nothing happens, and with subscribers they are called once, just as now. I pass `new EventArgs()`, which carries the same empty payload as EventArgs.Empty.

ShieldObject declares OnHitEvent with empty add and remove accessors, which silently discards subscriptions. Shield, BatterSwing and BalloonAbilityResult do the same. I am making it a plain field-like event in all four. That keeps the declaration the same shape as InitEvent and as the subclasses that actually raise OnHitEvent. The event is still never raised here, as the comments say, so the compiler may warn that it is unused. That warning is acceptable.

A test should confirm the scripts compile at the older language level. It should also show that InitEvent fires once per initialization with and without subscribers, and that MagicMine and PushingSpeedBoost still raise OnHitEvent.